The report writer and the image scaling code carry casts that do nothing: values cast to the type they already have, or both operands of a division cast when one is enough. This clutters the code and sets off redundant-cast warnings. The casts should go, with no change to sizes, scaling or font handling in reports.

In the report writer, `_columnFontSize` is filled from `configuration.ColumnFontSize` through a `(float)` cast, which is probably a no-op because the property is probably already a float. That needs a check before the cast goes. The image-fit code computes `multiple` and `scaling` by casting both sides of each division. Only one cast is needed to avoid integer division. The same pattern turns up elsewhere: aspect ratios with doubled float casts, skew sizes with a single float cast that is not needed, an `int` cast on a `Width` that is already an int, and an element cast on `spdList` that is probably a typed list.

The trap is the divisions. I cannot just drop every cast, because `Width / Width` with both as ints would truncate to a whole number and break the fit. So I keep the cast on the divisor and remove the one on the dividend. C# then promotes the int and gives the same floating-point result. In the skew code, `skewFactor` and `scaleFactor` are probably already float or double, so the expressions stay floating-point. A test should pin the worked example in the comment: a 1000 x 600 box with a 2000 x 1500 image still comes out as 800 x 600, centred at x = 100.